In the gamepad view model, clearing the selected motion map type (or the Saiche motion map type), so that the selection becomes null, throws a NullReferenceException from the property setter. This can crash the UI. Clearing the selection should be handled without error and should still update whether the full config panel is shown.

Both setters, for _selectedMotionMapType and _saicheSelectedMotionMapType, first do conditional work that can update the config through _configManager. They then unconditionally set IsShowAllConfigStackPanel by reading .Id on the backing field. The comment above that line already says it runs even when the value is null. So when a ComboBox binding pushes null, for example when the items source is reset or the selection is cleared, dereferencing Id throws a NullReferenceException.

I'll switch both reads to the null-conditional operator. With a null selection, _selectedMotionMapType?.Id evaluates to null, and null != 0 is true, so the panel shows. That matches treating "no selection" the same as any non-zero map type. I could wrap the assignment in a null check instead, but that would leave the panel in whatever state it was in before, which seems less predictable. A test should set each property to null, assert that no exception is thrown, and assert that IsShowAllConfigStackPanel ends up true. Id 0 should still hide the panel.